The upload endpoint now leaves a photographer's photos pending even when they tick auto-approve; only an admin's approval counts. The test fixture's upload helper still assumes auto-approve takes effect on upload, so tests that need approved photos no longer get them. The helper should again hand back approved photos when asked.

Right now `UploadAsync` in the fixture posts the files as the photographer, passing the `autoApprove` flag into the form, and returns the photo ids from the `uploaded` array. Before, that was enough for the photos to come back approved. Now the controller only honours `AutoApprove` when the caller is in the Admin role, so a photographer's flag leaves every photo pending. Tests that call the helper with `autoApprove` true and expect approved photos will find pending ones instead.

One option is to upload as the admin, but the helper exists to upload as the photographer, and that should stay true to real use. So I keep the photographer upload. When `autoApprove` is set, I then log in as the admin through `AdminAsync` and post to each photo's approve endpoint, calling `EnsureSuccessStatusCode` on every response. That goes through the real approval path, which probably also moves the event counts. Since the approve endpoint runs anyway, I could arguably stop sending the flag in the form.

`ApproveAndRejectMoveTheEventCounts` now builds its own upload to check that the photo starts pending with zero counts, so the helper change does not affect it.